The layout code in the Lane_GUI forms is cluttered with (int) casts on values that are already integers: control margins, bottoms, widths and padding. The casts make the arithmetic harder to read and hint at a conversion that never happens. Please remove them without changing any positions.

In the button-placement code, nMidWayX is an int. btnClearAll.Width / 2 is integer division of ints, so the result is already an int. tlMain.Bottom and the Margin.Bottom and Margin.Top values are also ints. Casting that sum to int does nothing. I am confident of this because Control.Bottom, Width and Padding's side properties are typed as int. Dropping the casts leaves the same values: truncation from the halving still happens in integer division, as before. I also want to keep that halving integer rather than introduce floating point, so the button position stays byte-for-byte the same.

The same casts are scattered through the other form's minimum-width and y-position calculations, so I will strip them there too to keep the codebase consistent. This is a no-behaviour-change cleanup. It needs no dedicated test beyond confirming the project builds and the forms lay out as before.